The DDUPA driver still uses old enum member names: ConnectionStatus.Success, ContainerInformation.ContainerID and ContainerDateTime. The shared device interfaces and the TORROMEX driver use different names. Bring DDUPA in line so it builds and reports connection state and container information under the same keys as other drivers.

Right now the connect loop in DDUPA sets status to ConnectionStatus.Success after m_protocol.Connect() returns true. The container information handler fills args.Data under ContainerInformation.ContainerID and ContainerInformation.ContainerDateTime. The TORROMEX driver now uses ContainerInformation.ContainerId, DeviceResult.Success and DeviceLogType.TemperatureLog, so the shared enums probably use these spellings. Any consumer reading container data by key would expect ContainerId, plus a time key that I take to be ContainerTime. I still need to check the enum definitions to confirm Connected and ContainerTime are the right members. I could add old-name aliases in the enums instead, but that leaves two keys meaning the same thing. It would also let drivers disagree, so renaming at the call sites is cleaner.

The values themselves don't change. A failed ID read still stores null, a failed time read still stores DateTime.MinValue, and args.Result is still set to DeviceResult.Success afterwards. A test should check two things. First, a successful connect reports Connected. Second, the information dictionary holds exactly the ContainerId and ContainerTime entries, including the null and MinValue cases when reads fail. I should also search the rest of DDUPA for other uses of the old names.